The uc480 camera code in the SolneNo namespace still imports many TELDEVIA namespaces it does not need: the TLCamera stack, the colour and polarization processors, settings, AVI/TIFF interfaces and the Windows API Code Pack shell. That ties the build to assemblies the uc480 path should not depend on. It should build against only what it uses, with `ColorMode` always meaning the uc480 type.

Today this file imports a long set of namespaces: TLCamera, TLCameraInterfaces, Settings, ThorCamSettings, Controls, the legacy C++ conversions, AviInterface, TiffInterface, ImageData, ColorInterfaces, ColorProcessor, ColorProcessorInterfaces, PolarizationInterfaces and Microsoft.WindowsAPICodePack.Shell. Neighbouring files in the same namespace are being trimmed the same way, dropping the colour and polarization processors, the Code Pack dialogs and SharpAvi. So the goal is to cut the project's references to those assemblies. I still need to check that nothing left in this file uses a type from the dropped namespaces. If something does, the compiler will say so once the references go. I will keep Core, CoreInterfaces, LibTiffUtilities, ThorCamInterfaces, the uc480 namespaces and Properties. I will add System.Collections.Generic, since the file will probably need generic collections.

A bare `ColorMode` may be ambiguous, or may bind to the wrong type, once `uc480.Defines` sits next to other TELDEVIA imports that probably define a type of the same name. I will therefore add a `using ColorMode = uc480.Defines.ColorMode` alias, as two other uc480 files in this namespace do, instead of fully qualifying every use. The real test is that the solution compiles and links with the removed assemblies no longer referenced. A smoke run should confirm that live frames in BGR8Packed, Mono8 and Mono12, and raw Bayer frames from a loaded profile, still reach the display.